When the settings are saved with the FTP host field left empty, the host does not stay empty. It ends up as a bare slash and then gets the ftp:// prefix, producing a bogus host. An empty host should be saved as empty.

Button1_Click_1 runs under On Error Resume Next. For an empty ftp_host it evaluates Substring(Length - 1), which is Substring(-1) and throws. The old comment assumed the whole check is then skipped. In fact, resuming after an error inside a single-line If's condition still executes its Then part, so the empty host becomes "/". A later line only checks that the host is non-empty and lacks "ftp://", so it then prepends the prefix and produces "ftp:///".

I put the emptiness test in front, joined with AndAlso. Because AndAlso short-circuits, Substring is never evaluated for an empty host and nothing throws. That is clearer than relying on how the error handler resumes. I also rewrite the comment so it describes the resume behaviour correctly. The ftp_dir and ftp_url lines keep their current behaviour: when empty, they become "/" through the same mechanism. I am not touching them here, but they probably deserve their own look. A test should pin down four cases: an empty host stays empty after saving, "example" becomes "ftp://example/", a host that already ends in "/" is not doubled, and a host that already starts with "ftp://" gets no second prefix.